The interop wrapper methods on InputRebindingStateChangedEventContext (FillEvent, Serialize, OnSetup and the parameterless constructor) each store the return value of il2cpp_runtime_invoke in a local that is never read. These are void methods, and the stored pointer means nothing. The unused locals add noise, produce unused-variable warnings, and make the wrappers look as if they handle a result they never use. I want these wrappers to read as plain void calls, consistent with the other event-context wrappers being tidied the same way. Behaviour must stay exactly the same.

Right now each wrapper sets up its argument buffer, then calls il2cpp_runtime_invoke. In FillEvent and Serialize that buffer is a one-slot stackalloc holding the object pointer; in OnSetup and the constructor the argument is null. The return value goes into a local named intPtr2 or intPtr, and the call hands back any native exception through the out parameter obj. The next line passes obj to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads the stored return value.

The cause is plain. Every one of these native methods returns void, so the boxed result from il2cpp_runtime_invoke carries no useful data. Assigning it to a named local only clutters the code and triggers warnings. It also hides one detail: in FillEvent and Serialize the dead local is named intPtr2, because intPtr is already the argument buffer. That naming makes it look as though two pointers matter here when only one does.

My fix is to keep the invocation as a bare expression statement and drop only the assignment. I could instead discard the value with an explicit `_ =`, or add a helper that wraps invoke-and-raise. Both are heavier than this case needs. The first adds syntax for no benefit. The second would change the shape of every generated-style wrapper across the project, when the goal is only to remove dead state. A bare call keeps the lines nearly the same, so the change stays easy to review.

For edge cases, evaluation order has to stay the same. The virtual method lookup through il2cpp_object_get_virtual_method and the IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call still run as arguments, so a null `this` still throws where it did before. The out obj still receives the exception pointer, and RaiseExceptionIfNecessary still runs immediately after, so exception propagation is unchanged. OnSetup's leading standalone Il2CppObjectBaseToPtrNotNull(this) call stays as it is. In FillEvent and Serialize the intPtr argument buffer keeps its name; only the second, unused local goes away.

Other files need the same treatment to keep things consistent. The SetNicknameEventContext, OpenNewsActionPanelFromPortalEventContext and OpenSubtabEventContext wrappers have the identical pattern, including CopyFields in the news-panel context. Other event contexts across the project probably do too and still need a look. I should also check that no wrapper that really returns a value gets caught in this cleanup. Those need the result of il2cpp_runtime_invoke to unbox the return, so I will touch only void methods.

For testing there is no new behaviour to assert. The useful checks are that the project builds without the unused-local warnings for these methods, and that existing coverage of these contexts still passes. That coverage should show the constructor still runs the native ctor, FillEvent and Serialize still dispatch virtually with the argument passed through, and a native exception raised inside any of them still surfaces as a managed exception.